The SQL search and security tools each carry an identical copy of the code that fills their connection drop-down and picks which connection is chosen. Both should share one behaviour: keep the user's choice, else pick the explorer's current connection, else the first.

Today the SQL search window and the security window each fill their own connection box. Each one remembers the selected item, clears the box, and adds every connection from IDataConnectionService. If nothing was selected, it picks IExplorerService.CurrentConnection, or else the first connection. Any fix to one copy has to be repeated in the other. I am moving this logic into a static helper in SytaTorUtils that takes a plain ComboBox, so both windows pass connectionBox.ComboBox. For the fallback I can reuse the existing GetCurrentConnection with false, so no connection gets opened. I still need to confirm it returns the same object the explorer gave before. If it resolves the connection some other way, the default choice could change.

The security window keeps its changingConnection guard around the call. That way its SelectedIndexChanged handling still ignores the refill. SQL search calls the helper directly, both on DropDown and at startup. The edge cases are a missing IDataConnectionService and an empty list; both should leave the selection null. A test should check three things. After a refill the previous choice stays selected. With no prior choice, the current connection is chosen, and failing that, connections[0].